The sub-form logic is hard to read. It mixes two problems. Form types are compared and created with bare numbers such as 18, 20, 27, 28 and 31, even where a named type constant probably exists. Meanwhile several plain numbers that have nothing to do with form types are written using form-type names: a frame count, a save-data index, an easing length and a score step. A reader cannot tell which values are form types and which are ordinary numbers.

I want form types always referred to by name and ordinary numbers written as literals. Behaviour must stay exactly the same.

The update method branches on type_, and each branch handles one sub-form: the lodging list, customer, purchase, invest list and info, use item and its effect, invite, upkeep, and the facility group and facility lists. Today those checks read like type_ == 18 or type_ == 31. Forms are opened the same way, as in new SubForm(22), new SubForm(27), new SubForm(28) and new SubForm(8). In the confirmation handler, dialog_.type_ == 1 means the yes/no dialog. The only hint at what each number means is a nearby comment, when there is one.

The opposite problem is worse. Some literals that only share a value with a form-type constant were written with that constant's name. The use-item effect plays its result sound when frame_ equals TYPE_SPSET_LIST, which is really frame 40. The cruise plan confirmation writes to save_.ints[TYPE_OPEN_COUNTRY_SELECT], a save slot that is really 48. The excursion code reads the destination country through save_.ints[TYPE_INDUSTRY_SELECT], and phase 0 waits until frame_ > TYPE_INDUSTRY_SELECT; both are really 42. endLine subtracts TYPE_SPSET_LIST, the exam score step is TYPE_CRUISE_PLAN_CHANGE, and one easing length is TYPE_SPSET_LIST. A reader could assume these timings are tied to form identity, and renumbering a form type would quietly change sound timing, a save slot and animation lengths.

My fix goes both ways. Every comparison of type_ and every SubForm construction uses a named constant: TYPE_HOTEL_INFO, TYPE_CUSTOMER, TYPE_PURCHASE, TYPE_INVEST_LIST, TYPE_INVEST_INFO, TYPE_USE_ITEM, TYPE_USE_ITEM_EFFECT, TYPE_COME_INVITE_CUSTOMER, TYPE_UPKEEP, TYPE_FACILITY_GROUP_LIST, TYPE_FACILITY_LIST, TYPE_SAVE and TYPE_DIALOG. Every misnamed value goes back to a literal: 40, 48, 42 and 38. I could have given the save indices and frame counts names of their own. But there is no existing group of constants for save slots or timings to join, and the comments next to these lines already explain them. So a literal is the smallest honest change. The menu form gets the same naming treatment at the same time, with TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_INFO_MENU, TYPE_SAVE_MENU, TYPE_SORT_MENU, TYPE_BUILD and the event types, so the convention is consistent across forms.

The main risk is a wrong value. Each name has to equal the number it replaces: TYPE_HOTEL_INFO 18, TYPE_CUSTOMER 20, TYPE_PURCHASE 21, TYPE_USE_ITEM_EFFECT 22, TYPE_COME_INVITE_CUSTOMER 23, TYPE_USE_ITEM 25, TYPE_INVEST_LIST 26, TYPE_INVEST_INFO 27, TYPE_UPKEEP 28, TYPE_FACILITY_GROUP_LIST 30, TYPE_FACILITY_LIST 31, TYPE_SAVE 8 and TYPE_DIALOG 1. I still need to check the constant declarations, and add any that are missing. In the other direction, each literal must equal the constant it replaces, so TYPE_SPSET_LIST must be 40, TYPE_INDUSTRY_SELECT 42, TYPE_CRUISE_PLAN_CHANGE 38 and TYPE_OPEN_COUNTRY_SELECT 48. If any of these differ, the old code was not doing what its comments say, and that needs a decision rather than a silent fix.

The hotel-info branch returns Push(new SubForm(TYPE_UPKEEP)) when select_ is 2. The invest list builds a TYPE_INVEST_INFO dialog. The use item list builds a TYPE_USE_ITEM_EFFECT dialog, and the facility group list opens TYPE_FACILITY_LIST. These links between forms only read correctly if creation and dispatch use the same names, which is why I change both together. I also need to look at the draw code and the touch handlers in this file for leftover bare type numbers, and check that the comments that still say things like "a dialog of type 1" read sensibly next to the names.

Since behaviour should not change, a test should check outcomes rather than names. The use-item effect should play sound 10 or 11 on frame 40. Confirming a four-slot cruise plan should store 7 in save index 48 and run event 221. The excursion should read its country from save index 42, and phase 0 should end once frame_ passes 42. Each listed form type should open the same child form as before.